The villagers' list of harvested plots waiting to be replanted stores a precomputed expiry deadline under a vague field name. Each entry should instead record where the plot is and when it was harvested, so how long a plot stays remembered is decided by the current tuning when the entry is read.

Right now `_replant` holds `(pos, crop, time)`. Each add site writes `Time.time + ReplantMemory` into `time`, so the field really means "forget after", but the name does not say so. A reader has to trace every add to know whether `time` is a start or an end. It also fixes the lifetime when the entry is made. I want the tuple to read `(Position, crop, HarvestedAt)` and to store the plain `Time.time` of the harvest or interruption. The lifetime then comes from the replant-window constant, now kept in the shared tuning block, at the point where the entry is checked.

Every producer has to switch together, or deadlines and timestamps would get mixed in one list. That means this interruption path in the `GoToPlot`/`Sow`/`FetchSeeds` phases and the fallback add after a harvest that cannot replant. Whatever prunes or consumes `_replant` probably compares `time` against `Time.time`. It needs a look and must become "now minus `HarvestedAt` beyond the window". The 0.3 m near-duplicate guard just moves to `Position`. A test should check that an entry survives just under the window after harvest and is dropped after it, and that a second add within 0.3 m of a remembered plot is skipped.